The load test confirms the config files and Harmony patch classes, but not that the plugin actually finishes starting. A plugin that logs nothing or registers no console commands would still pass. The test should catch a failed startup log or missing commands.

Right now the test checks that each expected section and the "TravarConfiguracoes" key appear in the main config, that "valheim.races.Translation.cfg" exists under World.ConfigFile, and then collects the types marked with HarmonyPatch. None of this shows that the plugin got through its startup, and none of it checks the console commands players and admins type. I'll read BepInEx/LogOutput.log under World.Root and assert it contains "Valheim Races 2.9.1 carregado!". That hardcodes the version, so a version bump means updating the test. I still need to confirm the harness writes that log file under World.Root.

For commands I'll loop over orc, racareset, valheim_reset_offline, reloadracas, listdolls and R3T8Y1U6I4O9 and assert each is a key in Terminal.commands. What that last name is for is unclear, but it should be registered like the rest. Terminal keys are probably stored in lower case, so I'll lowercase each name before the lookup. I'll also pass the command as the assertion message, so a failure says which one is missing.